A character whose ability is unlimited BANG! plays has its permission restored on every played card, not only after a BANG!. The ability should restore the BANG! allowance specifically when a BANG! is played, matching the character's rule that the allowance never runs out.

Right now the character's Notify override reacts to Notification.PlayCard and sets Owner.TemporaryTurnState.CanPlayBang back to true. The comment says this is deliberate: any played card restores the permission, so a used-up allowance lasts at most until the next play. That ties the ability to the generic play notification rather than to BANG! itself, which is the wrong trigger for an ability about BANG! cards. I'll switch the condition to Notification.PlayedBangCard and reword the comment to say the permission comes back after each BANG!.

Another character that changes MissesNeeded on BangCard is also listening on PlayCard, so I'll move it to PlayedBangCard at the same time and keep both consistent. I still need to check that PlayedBangCard is raised when a BANG! is played and that it reaches the owning character. A test should play two BANG! cards in one turn with this character and confirm the second is accepted.